The patrol group settings window's OK and Cancel buttons do nothing when it is opened through its parameterless constructor, because only the other constructors hook them up. Whichever constructor opens the window, each button should respond, and respond only once per click.

Today the parameterless `XHPatrolGroupSetting()` constructor only calls `InitializeComponent`. The `btnOK.Click` and `btnCancel.Click` wiring sits at the end of two other constructors: one ends after setting `WindowStartupLocation` to `CenterOwner`, the other after setting the title to "轮巡设置". So a window built with the default constructor has dead buttons. Correct attachment also depends on the comment's claim that only one of those group constructors runs in any chain. If one ever chains into the other, the handlers get attached twice.

I'll attach both handlers in the parameterless constructor, right after `InitializeComponent`, and drop the copies and the outdated comment from the others. I'm keeping the wiring in code rather than moving it to XAML, so the markup stays as it is. This only holds if every other constructor reaches the parameterless one exactly once, probably through `: this()`. I still need to confirm that for each overload, because one that skips it would lose its handlers. A test should build the window through each constructor and check that OK and Cancel each call their handler exactly once per click.